The class that sends AT commands to the modem is misspelled as CommadWriter, and its methods as WriteSingleComand and WriteComand. These typos spread to every form that sends commands. The class and its methods should carry correctly spelled names everywhere, so the code is easier to read and search.

The calibration form keeps a Writer property typed as CommadWriter. It sends its scale, minimum and maximum commands through WriteSingleComand. Other forms reach the same class too: the date/time dialog, the file upload form, the configuration view and the main configurator form all build or hold a CommadWriter and call WriteComand. I'm renaming the class to CommandWriter and the two methods to WriteCommand and WriteSingleCommand. Behaviour stays the same. The byte conversion, the sleep after a single command and the command strings themselves are untouched. Since this is a pure rename, I have to catch every caller at once or the build breaks. That means the calibration form, FileUploadForm, DateTimeDialog, the configuration view's Writer() helper, the main form's writer field, and the comment that mentions the class.

While I'm there, I'll fix nearby misspellings and vague names in the main form. printinDlg becomes printDialog, Form1_Load becomes SquidConfiguratorForm_Load along with the comments that mention it, OnDowloadSettings becomes OnDownloadSettings, and ProxyView.Form1 becomes ProxySettingsForm. Event-handler renames need a matching change in the designer wiring, which still needs a look. The saved file name "com_settigns.tmp" keeps its misspelling, because existing installs read settings back from that name. No new test is needed. A clean compile and a quick manual check, that calibration and date/time commands still go out, cover the change.